Template file names and special marker values are typed as literal strings and numbers across the printing and cash code. Examples are "karta.wzr", "dokumenty.wzr", "kasowy.wzr", "raportkasowy.wzr", "dokument.wzr", and the 999999 that means a cash document has no sales document. The same values are repeated in several places, including the cash form and the installer. A typo or a rename in one spot would silently break printing or linking. Each of these values should be defined once and referenced everywhere, with no change in behaviour.

The printing class builds a DataSet for each kind of printout and passes a template file name to Drukuj. Those names are written inline as "karta.wzr" for the accommodation card, "dokumenty.wzr" for the document list, "kasowy.wzr" for a cash document and "raportkasowy.wzr" for the cash report. The template editor entry point uses "dokument.wzr" three times: when the symbol is empty, when the user declines a separate template, and as the source to copy from. Meanwhile WzoryDomyslne already owns the mapping from symbol to template name through NazwaDlaSymbolu. So template naming knowledge is split between that class and scattered literals.

The cash side has the same problem with 999999. FormDokumentKasowy passes 999999 to Kasa.Wystaw when a cash document is not tied to any sales document. The printing code then excludes that same value, together with ids of zero or less, before looking up sdow in the dokument table. Both sides must agree on this value. Nothing ties them together except that they happen to use the same number.

I'll put named constants where the knowledge belongs. The template names go into WzoryDomyslne as KartaZakwaterowania, ListaDokumentow, DokumentKasowy, RaportKasowy and Dokument, next to NazwaDlaSymbolu. The "no document" marker goes into KasaRepo as BezDokumentu, since the repository is what writes and interprets it. I considered a private constant in the printing class, but the form and the printer both need the marker, so it has to be public on the shared type. The installer gets the same treatment. The service name and default database user become SerwerBazy.Usluga and DaneSerwisowe.UzytkownikDomyslny, used both when creating DaneSerwisowe and as the fallback user name. The log message text there still spells out OblavikMariaDB and is only a message. The user-facing question in the editor also still names dokument.wzr in its text. That is fine as long as the constant keeps the same value, but it is worth a note.

The values must stay byte-for-byte identical. Templates are found by name through UstawieniaWydrukow.ZnajdzWzor and copied into KatalogLokalny, so a changed string would make existing custom templates invisible. Existing rows in the database may already hold 999999 as their document id, so BezDokumentu has to remain 999999. Other places that may compare against 999999 also need a look, such as repository queries or grids that hide the placeholder id. Replacing only some of them would leave exactly the drift this change is meant to prevent. The same goes for other spots that hard-code the template names, such as the defaults list that seeds templates.

The condition in the cash printout keeps its shape: DokumentId greater than zero and not equal to the marker. Only the literal becomes the constant, so a zero or negative id is still skipped as before.

A test should assert that each WzoryDomyslne constant equals its former literal, and that KasaRepo.BezDokumentu equals 999999. It should also check that a cash document issued through the default TrybKasy path prints without attempting the sdow lookup, while one with a real positive id still resolves its number.